Several gizmo-drawing methods fetch the object's Transform with a GetComponent<Transform>() call into a local on every draw. That is redundant and inconsistent with the rest of the code, which uses the built-in `transform` property. The gizmos should draw exactly as they do today, with less noise.

In PathMove.OnDrawGizmos the method starts by storing GetComponent<Transform>() in `_transform`. In edit mode it uses it to TransformPoint each node and to offset the next node by position when drawing lines. MonoBehaviour already exposes `transform`, so the lookup on every gizmo pass is wasted work. I'll drop the local and use `transform` directly. The same pattern shows up in other gizmo code, such as trap_holyWaterA, Thrower, Bat_Controller and SimpleCanon, so those should get the same treatment for consistency.

Behaviour must stay identical. That includes the quirk called out in the comment: the edit-mode end point is `Nodes[i + 1] + transform.position`, which ignores rotation and scale. I'm not touching that here, because this is a pure cleanup. To check it, in edit mode the spheres and lines should land where they did before, with and without rotation or scale on the object.